The analytical category bar is out of step with the financial extension's Analytical gallery and serializer. Its persistence code reads the file-contents flags without converting them to the FileContents type. Toggling the panel clears the current chart-object selection, which goes against what the surrounding code intends. The "configure features" item reaches the gallery's command collection through a member that no longer fits. The bar should build again, keep the selection when toggled, and still open the drawing-features menu.

Serialize calls the base class, writes CurrentCategory with a default of -1, and then reads io.FileContents straight into a FileContents local. That local decides whether the scroll position is written, which only happens when File_Studies is set. The serializer probably exposes this value as a plain numeric type now, so I need an explicit cast to FileContents. The test against File_Studies stays the same, and CurrentCategory is still always written.

The panel toggle path checks whether Gallery.Current is Galleries.Gallery.Analytical and then calls SelectNone. The comment there says the chart object stays selected while the panel toggles, and SelectNone clears the selection, so the code contradicts its own comment. What probably needs clearing is a half-finished mouse drag. I'll call the gallery's drag-state reset instead, which leaves the selection alone. For the configure-features item, I'll reach the Analytical gallery's command collection through its commands member and keep the index lookup on Financial_Field.Commands.GetCommandIndex(FinCommandID.DrawingFeatures). The menu arguments stay as they are: 19, the bar's control, the item's menu location, and CommandMenuFlags.None.

Other parts of the extension are renaming their command and legend members at the same time, for example GetCommandIndex and GetCommandIdAt on the financial object. I still need to check that nothing else in this file uses the old names. Tests should cover three things. A save/load round trip with and without File_Studies should keep CurrentCategory and keep or drop the scroll position. Toggling the panel while a drawing is selected should leave that drawing selected. Clicking the configure item should open the DrawingFeatures menu.